The CFSE restore test in RalmeVia.Tests still expects the old embedded code set. It asserts three extra codes and a first code of "8810". The embedded CFSE codes have changed, so the expectations need to match what restoring actually returns now. Otherwise the test fails or checks stale data.

The test posts to cfse/restoreCodesCFSE. It then checks the "Extra" count and the first entry's "Code" in the returned "Collection". Right now it expects 3 and "8810". Those values come from the embedded code resource that restore reads. The source probably changed elsewhere in the project, so the test now describes data that no longer exists. I'll check the embedded resource to confirm what restore yields. I expect six extra codes, with "2003" first.

I'll keep the change to those two expected values and not loosen the assertions. Pinning the exact count and the first code is how the test catches an accidental change to the embedded data or its ordering. The rest of the test stays as it is: saving one code through cfse/saveCodesCFSE and expecting "Extra" to be 1. That part doesn't depend on the embedded set. The first-code check does rely on the collection order, which I should confirm is stable.